The comments in the PTypeSelector class are misleading. The summaries on LastSelectedParId_Key and LastSelectedParTypeId_Key are copied text about returning a field from query results, and they carry a dated bug-ticket prefix. Other comments in the class also carry dates and ticket notes. Each comment should describe what the code actually does, so that readers are not misled. No behaviour should change.

Both key properties, LastSelectedParId_Key and LastSelectedParTypeId_Key, have the same XML summary. It is a dated bug-ticket note saying the member marks which field of the query result gets returned. That does not fit what the names say. These overrides probably give the session key under which the selector remembers the last selected ParId or ParTypeId, so the user can return to that spot. I will rewrite each summary as a plain description: the session key for the last selected ParId, and the session key for the last selected ParTypeId. The property bodies are not shown here, so I should check that they really return session key strings before I commit to that wording.

Initialize also has a dated ticket comment above it about limiting calls from the print settings. That is change history, not a description of the method, so I will drop it. The comment on the showSelectAll context assignment keeps its meaning, "parameter controls whether the select-all button is shown", and only loses the date and the word "added". I am not touching any executable line: the permission lookups, the inputProps and showSelectAll values, and xcodeRelationMode stay as they are. No test is needed beyond confirming the file still compiles. Other selectors may have the same copied summary and should get a look.